In the absences view, refreshing the list can overlap: if a refresh is triggered while a previous one is still building its data in the background, both runs work on the same shared list at the same time. The control may then show mixed or stale entries. Refreshes should no longer interleave, and a request that arrives mid-build must not be lost. The list must end up reflecting the latest state.

Right now AktualisiereListe is async void. It clears m_ListCtrl.ItemsSource, shows the progress indicator, awaits BuildListData, then hands m_AbwesenheitenDataListe to the control via SetGesamtArray and calls ShowListData. Nothing stops a second call from starting while the first is suspended at the await. Both builds then fill the same m_AbwesenheitenDataListe, and the control can get a half-built or doubled list. I could make the method return Task and have callers await it. But callers fire it as fire-and-forget, and awaiting still would not stop two independent triggers from overlapping.

So I'm adding a busy flag and a "refresh again" flag. A call that arrives during a build only sets the second flag and returns. The running call loops until no new request came in, so several requests during one build collapse into a single extra pass. That pass runs after the current build and picks up the latest state. Both flags are read and written on the UI thread, probably the only one that calls this method, so no lock is needed. The busy flag is reset in a finally block, so an exception from BuildListData does not block every later refresh. A test should fire several refreshes while a build is in flight and check three things: builds never run at the same time, exactly one follow-up build runs, and a build that throws does not stop the next refresh.